The gem-inlay test in the gear jobs suite opens the stone window directly with arbitrary arguments (part 3, hole 0). It never goes through the real path a player uses: wearing an item, opening the equip window's gem tab, and clicking an empty hole's add button. Because of this, it cannot catch breakage in the equip window's hole display, and it never checks that a filled hole stops offering the add button. The test should drive the flow from a worn item through the UI, and it should confirm that the hole's state updates after the server syncs the inlaid stone.

Today the test puts a stone into bag grid 1. Then it calls WindowRecipes.ShowThroughUi with "WndStoneOperate" and hand-picked arguments that stand for part 3, hole 0. It checks that the stone list shows the stack, clicks the entry, and asserts that MsgRequestInlayStone carries equip_grid 3, hole_index 0, and a single cost position at bag index 1. After a successful reply it checks tip 1000733. That proves the stone window and request work, but the arguments are made up, so nothing ties the request to an item the player actually wears.

I want the test to set up a real worn item and reach the stone window the way a user does. I sync the equip bag size to 8. I put item 30001 into equip bag grid 0 and give slot 0 an empty EquipGridData. Then I click the WndEquip icon, switch to "toggles/tab1", and find hole item1 under ViewStone/stoneInlayPanel/rightPanel/items. I wait for its "add" child to become active and click it. The request should then name equip_grid 0 instead of 3. hole_index and the cost position stay as they are.

After the reply and tip, I also want to pin the post-inlay state. I push a new equipgriddata for slot 0 whose stones map holds hole 0 with StoneInfo item_id 40001. The hole should then show neither "add" nor "lockImg". Checking "lockImg" too matters, because a hole that hides add by showing as locked is a different bug from one that is correctly filled.

Building that sync is awkward. The Entry helper serializes a message object through ProtoBuf.Net.MsgSerializer. Here I need to nest a map inside EquipGridData, and I would rather not build the map field through the dynamic proto object. So I write the EquipGridData bytes by hand: tag 3 with wire type 2, a varint length, then an Entry for key 0 wrapping the StoneInfo. I am inferring field number 3 for the stones map from the message layout, and I should check it against the proto definition. To wrap those raw bytes, Entry has to accept a byte[] as the value. The cleanest way is for Entry to pass byte arrays through unchanged and serialize anything else, then write the byte array into the map. Adding a second helper would duplicate the header-writing logic, so I avoid that.

One edge case sits in the header Entry writes. The length goes out as a single byte, (byte)body.Length, so every body must stay under 128 bytes to remain a valid one-byte varint. The nested stone payload is tiny, so that holds. Existing callers pass message objects and keep the same behaviour. The only change for them is that I take ToArray from the serialized stream instead of using WriteTo.

The test should therefore pin down four things. The gem tab exposes an active add button on an empty hole of a worn item. Clicking it lists the stone and sends an inlay request for equip grid 0, hole 0, costing bag index 1. The tip appears on success. After the synced stone arrives, the hole hides both add and lockImg. Each wait uses EngineLoop.RunUntil with a bound of 10, because UI refreshes may take a few frames.